On the automatic mass-message panel, the settings view lets a user pick a weekday and then an account. After the account is picked, the card list should still show only that account's messages for the chosen weekday. Nothing checks this today, so the list could fall back to the default day or show every day without anyone noticing. I want a regression test that pins this behaviour down so the day filter can't silently break when the account combo is used.

The panel reached through `Btn_AutoMass_Click` on `MassSendingForm` has a settings view opened by `Btn_Setting_Click`. That view has a weekday combo (`Cmb_WeekDay`), an account combo (`Cmb_App`) and a `FlowLayoutPanel` (`Fpan`) filled with `AutoMassInventCard`s. Changing the account probably reloads the cards, and the risk is that this reload ignores the weekday already selected. Whether the current code handles this correctly still needs a look. Either way, the behaviour should be fixed in place by a test that drives the real controls rather than calling the manager directly.

I'll seed two tasks for `wxapp1` through `MassMessageManager.AddAutoMassMessage`: one for tomorrow and one for today. Then I'll call `GetAutoMassMessage(true)`, which probably refreshes whatever the panel reads. I pick tomorrow as the chosen day rather than today because the view likely defaults to the current day. If the filter silently fell back to the default, the "today" task would appear and the test would catch it. Choosing today would let a broken filter pass.

The day numbering needs care. `DayOfWeek` puts Sunday at 0, so I map it to 7 to get Monday=1 through Sunday=7. Tomorrow becomes `today % 7 + 1`, which wraps Sunday to Monday. The combo label is picked from the seven "每周一…每周日" strings at index `tomorrow - 1`. The weekday is set first and the account second, because that is the order the task is about. The account is selected by finding the `WeiXinMPConfigInFo` item whose `AppID` is `wxapp1`. The test then asserts that the chosen task's ID is among the displayed cards' `Model.ID` values and the other task's ID is not. No production code needs to change alongside it.